Two things on the project pages misbehave and have no tests. On the team page, adding users does not hold up in two cases. When the picked list holds someone already on the team next to a new user, the new user should still be added. After a member's role is changed, the next user added should simply join the team, and the changed member should keep the new role. Separately, the dashboard list of open changes for a project should page properly past its first 20 rows. These are everyday actions, and they should work and stay working.

The team test, TeamAddsMembersChangesARoleAndRemovesAMember, adds teamann and then teamben in two separate posts, each carrying a single "id\tname" entry in radAddUserAutocomplete. It then changes teamann's role to 7 through the "Change role" row command and checks that role. That path never sends a mixed list, and it never adds anyone after a role change, so the cases that probably go wrong in ProjectUsers.aspx are not exercised. Given how the page works, my guess is that a list containing an existing member is refused as a whole or stops at that member. A role change probably leaves state behind, so the next click on btnAddUser is still treated as a role edit of teamann rather than a new add. The fix in the page itself is elsewhere. Here I need the test to pin the wanted behaviour.

For the mixed list, I replace the second single add with one post carrying both users, ann then ben, joined by a newline, with ddlRole 4. The existing checks stay: both names appear in the page, and UserProject holds 3 rows for the project, which means the creator plus teamann plus teamben. That count tells me the duplicate did not produce a second row for teamann and that teamben did get in. I don't need a separate duplicate assertion.

For the role change, I create a fourth user, teamcid, next to the others. After the existing post that sets ddlRole to 7, I assert straight away that teamann's RoleId is 7, so the change itself is confirmed before anything else happens. Then I post again through btnAddUser with cid and ddlRole 4. I assert that a UserProject row exists for cid and that teamann is still at 7. This is the edge case that matters: if leftover edit state overwrote teamann with role 4, or swallowed cid, one of those two assertions would catch it. The later Remove steps for teamben keep working, because teamben is still on the team.

The overview test, which covers ProjectOverview and the soon/overdue dashboards, gets 21 open Alteration rows for its project, named "Overview change 1" to "Overview change 21". I use 21 because the page size should be 20, so exactly one row spills onto page two. I load Pages/Dashboard/ProjectAlterations.aspx?type=all and find the pager anchor for "2" with a regex over the encoded __doPostBack call. Then I post back to that target. I could hard-code the grid's control id instead, but scraping it keeps the test independent of how the grid names its pager. On the second page I expect the rgCurrentPage marker to read 2 and exactly one ">Overview change N<" match, so a pager that ignores the click or repeats page one fails. I filter the rows by name so that other projects' changes don't spoil the count. If the dashboard lists changes from other projects too, though, the single match could still be off, and that needs a look.

The new code uses Regex, so this file needs System.Text.RegularExpressions. I still need to check whether its usings already bring it in. The raw Alteration insert fills ProjectId, Name, CreatedBy, DateCreated, UpdatedBy and IsClosed = 0. I should confirm those are enough for the row to count as an open change on that dashboard.

What the tests should pin down, then: a mixed list adds only the newcomer, a role change persists and does not leak into the next add, and the changes list moves to a second page that holds the one remaining row.